The non-sick absence integration reads the vacation absence code from a different system setting than the rest of the application uses for vacation. Sites configure one vacation code, so the integration should read that same setting and cannot end up with a different code.

Right now the integration gets `fraveersKode` by calling `HentWTSystemVerdi` with `wtSystemNokkelEnum.Feriefravaer` and passing the result to `Convert.ToInt32`. The vacation code is being moved onto `ferie_kode` in several other places: registration (which used `FerieSaldo`), absence planning (`ForstePrioFravarkodeId`) and the program runner's anytime absence id (`absenceTypeIdAnytime`). If this site keeps its own key, the integration depends on a setting that may be empty or hold a different value. I will switch it to `ferie_kode` as well, so there is one source for the code and no need for an alias or fallback between the old and new keys.

Edge cases. `Convert.ToInt32` on a null string gives 0, and a non-numeric value throws. That behaviour does not change, but it now depends on `ferie_kode` being set. Existing installations probably hold the value under the old key, so stored data or a migration still needs a look, along with any remaining uses of `Feriefravaer`. A test should check two things: when `ferie_kode` holds a number, `fraveersKode` equals it; and a value stored only under the old key is no longer used.